The dark theme code and the Custom CAN tool windows do not build or run under Mono's WinForms. Several places read a control's DeviceDpi, and the theme sets some PropertyGrid colour properties directly. Mono's WinForms does not have these members. We want the same source to compile and run on Mono, with DPI-dependent sizing treated as 96 DPI there. On .NET Framework, behaviour and appearance must stay exactly as they are now. The goal is for the tools, including the Custom CAN DBC import/export path, to be usable and testable on Mono.

Today the theme class reads `DeviceDpi` straight off controls in several places. It uses it to size combo box items, to find the text inset after a disabled checkbox glyph, for the fallback glyph width (13 px at 96 DPI), for the group box caption inset, for the flat button insets and for the combo box draw-item inset. `ApplyToPropertyGrid` also assigns properties such as `CategorySplitterColor`, `CommandsBorderColor`, `HelpBorderColor`, `SelectedItemWithFocusBackColor`, `SelectedItemWithFocusForeColor` and `ViewBorderColor` directly. One property, `DisabledItemForeColor`, is already set through reflection with a note that Mono's PropertyGrid lacks it. That tells me which approach the code already uses for members Mono does not have.

The PropertyGrid fix is simple. I'll move each of those setters to the existing reflection style: `typeof(PropertyGrid).GetProperty(name)?.SetValue(grid, colour)`, with the same comment. On .NET Framework the property exists, so the result is unchanged. On Mono, `GetProperty` returns null and the assignment is skipped, which is fine because those colours are cosmetic.

DPI is harder because it is read in many places, and reflection at every site would be noisy. I'd rather have one public helper, `Dpi(Control)`, that returns 96 on Mono and the real `DeviceDpi` elsewhere. Mono is detected by checking for the `Mono.Runtime` type with `Type.GetType`. The subtle part is that, as I understand it, under Mono a method body naming `control.DeviceDpi` fails to compile. So the property access has to live in its own small method, `DeviceDpi(Control)`, which the helper calls only when the runtime is not Mono. That keeps the Mono path from ever touching it, and `Dpi` stays free of the member reference. Using a fixed 96 on Mono matches the baseline every formula already scales from, so each `Math.Max` floor and each 96-DPI value comes out as it does at 100% scaling.

I considered reading `Graphics.DpiX` instead. Many call sites have no `Graphics` at hand, though, such as the combo box `ItemHeight` set during theming. Mono's reported DPI could also differ from what these layouts were tuned for. A constant 96 is predictable. Another option was reflection on `DeviceDpi` at each call. It would work, but it scatters string lookups through paint code that runs often, whereas the `Type.GetType` check is one cheap call.

Other files need the same treatment. The two Custom CAN windows use their own `DeviceDpi` for list row padding, minimum row height and the placeholder prompt size. Those should call `VisualDesignerTheme.Dpi(this)` so the whole tool compiles on Mono and the row-height and text-inset formulas keep matching each other. Anything else in the project that reads `DeviceDpi` or the Mono-missing PropertyGrid members probably needs checking too.

For testing, behaviour on .NET Framework should be identical. At 144 DPI the comment's combo box example still gives max(18+6, 33) = 33, and at 96 DPI the checkbox text still starts at 17 with a 13 px glyph. A Custom CAN test that runs under Mono should check the real workflow: import DBC messages into free slots, save to the unit, blank the local copy, read it back, and export it again. That test should pass on both runtimes, which shows that loading the CustomCan forms assembly no longer breaks on Mono.